The role window's tabs and its close button do nothing today. Clicking the attributes, equipment or bloodline tab does not switch panels, and clicking the close button does not close the window. Players need to move between equipment, attributes and bloodline, and to close the window from inside it. A UI test should cover this flow.

RoleView already picks one panel to show through curPanel and its open helpers: OpenView for equipment and OpenProView for attributes. Nothing wires the menu toggles or btn_close to those helpers, so the prefab's controls are inert. I will hook each toggle's onStateChange and act only when the toggle turns on and its panel is not already shown. This stops re-entry when the view itself sets the values. Bloodline goes through UIGuideConst.openByUIGuideID with UI_BLOOD, so it follows the same path its guide uses, including the level gate. Because that may refuse to open, ShowTabs afterwards resyncs the toggles to curPanel. ShowTabs also runs in HandleAfterOpenView, so the highlighted tab matches whichever panel opened the window. btn_close goes to OnClickClose.

The test reaches the role window through the head button and the function menu, then waits until it is opened. It checks that the attributes panel starts closed, opens when its tab is clicked, and closes when the equipment tab is clicked. It also checks that the attributes toggle turns off and that close shuts the window.